A MediaStream today exposes only the raw numeric codec tag and has no way to reach the stream's metadata. Users who probe files need the fourcc as readable text, the stream's tags such as language or title, and a concise ToString/debug display showing index, codec, time base and duration.

Right now MediaStream has CodecTag as a uint taken from CodecParameters, and nothing gives the stream's AVDictionary. Callers who want "avc1" rather than a number have to format the tag themselves. I'll add CodecTagString, which calls av_fourcc_make_string into a stackalloc'd 32-byte buffer and marshals the result as UTF-8. Using FFmpeg's own formatter, rather than pulling the four bytes apart in C#, means unprintable bytes come out as [n], the same way ffprobe shows them. If marshalling returns null, the property falls back to an empty string. For Metadata I wrap &Native->metadata in the existing Collections.Dictionary type, the way Frame does. Passing the address, not the value, should let edits to the dictionary reach the stream itself.

For the display I add a PrintMembers that lists Index, CodecName, TimeBase and Duration. This matches how Packet and OutputFormat are handled. I should probably check that the partial struct's ToString actually calls it. A test should pin a known tag, such as an H.264 stream reading "avc1", and a tag with non-printable bytes showing the bracketed form. It should also cover reading a language tag back from Metadata.